The national multi-event view no longer builds against the current tournament store. It still calls store operations under their old names for creating and deleting teams and categories. The team/category pickers rely on row-building, filling and selection helpers that do not exist, and the "Виды программы" dialog carries its own copy of the discipline list and editor. The view should compile again and behave as before. Pickers should list existing teams or categories plus a final "+ Новая…" entry, and a newly created entry should end up selected.

Right now this part of `NationalMultiView` talks to `TournamentStore` through `NmCreateTeam`, `NmCreateCategory`, `NmDeleteTeam` and `NmDeleteCategory`. The store now exposes add and remove operations in their place. The create path in the picker also expects a string id back, but the add calls return a record, so I have to take `.Id` from what they return. Inside the team/category management dialog the same create and delete calls need renaming. That is straightforward as long as the arguments stay tournament id plus name or item id.

The picker builder calls `Items(box, Rows())` and `Select(box, id)`, and neither is defined. I'm adding `Rows()` as a local function next to the box. It maps `NmTeams` or `NmCategories` to id/name pairs and appends a sentinel `"__ADD__"` row labelled "+ Новая команда…" or "+ Новая категория…". Keeping it local lets it capture `teams` and be re-evaluated after a create, so the list refreshes without extra plumbing. For the ComboBox overload of `Items` I'm filling `ComboBoxItem`s with the id in `Tag` and setting `SelectedValuePath = "Tag"`. Then `SelectedValue` is the id, which is what the registration code casts `teamPick.SelectedValue` and `catPick.SelectedValue` to, and `Select` reduces to assigning `SelectedValue`.

The subtle edge case is the default selection. The add row is always last, so when there are no real teams or categories the box holds only that row. If it were selected automatically, the selection handler would probably open the name prompt unasked. So the index is 0 only when the box has more than one item, and -1 otherwise. A second `Items` overload takes an `ItemCollection` and plain objects for catalog lists, where the records are added directly and their `Name` is shown.

For the disciplines dialog I'm not keeping the inline `Rebuild`/`ShowEditor` closure with its toolbar, list and editor. Another partial of this class probably already renders the same discipline list into a panel, so this method should call `RenderDisciplines(root)` and keep only the modal, `Refresh()` and `_changed` notification around it. The alternative is to leave the closure and just rename its store calls, `NmCreateDiscipline` and `NmUpdateDiscipline`. That would keep two copies of the discipline editor drifting apart. I still need to check that `RenderDisciplines` exists with that signature and covers adding, editing score mode and decimals. With the closure gone, the local `store` and `tournament` copies are no longer needed in that method.

Other pieces referenced elsewhere in the class also have to exist. These are a `NmCategoryMode` flag and a `RenameModal` helper that asks for a name with "Сохранить" and cancel and returns the trimmed text or null. Sibling partials need matching fixes too: `Modal` takes `cancel:` rather than `requireValid:`, `RandomDraw` and `SetNmMode` have renamed parameters, `FillDisciplineChecks` needs the category id and preselection, and settings are saved through `NmSaveSettings` with the date passed separately. I'll also add a `Refresh()` after registration and settings saves so the view shows the new state.

A test should pin down the picker. With existing teams it lists them in order followed by the add row, and the first team is selected. With none it has no selection and shows no prompt. After a create, `SelectedValue` equals the returned id. It should also check that deleting a team or category through the dialog removes it from the store and the rebuilt list.